The SortMultiLayer command in our Fungus commands reaches into the Unity.Linq library by spelling out the full static class path, Unity.Linq.GameObjectExtensions.Descendants, for each of its six character slots. That makes the loops long and noisy, and it reads differently from the rest of our code, which uses the library's extension-method style. I want the command cleaned up so it reads idiomatically. Behaviour must not change: only descendants get their SpriteRenderer layer changed, the object itself keeps its layer, and any subset of the six characters can be left empty.

Right now OnEnter, or wherever this loop lives, goes through character through character6. For each one that isn't null, it iterates Unity.Linq.GameObjectExtensions.Descendants(characterN.gameObject) and acts on every descendant that has a SpriteRenderer. Descendants is an extension method, but the call is written as a fully qualified static call. That's why every loop header is so wide, and the namespace gets written six times.

My fix is to import Unity.Linq at the top of the file next to UnityEngine and Fungus. Then each loop can say characterN.gameObject.Descendants(). The compiler turns this into the same static call, so the enumeration order, what's included, and the behaviour without arguments all stay as they are. The existing comments still hold. The one noting that only descendants are walked matters most, because Descendants excludes the root, and that's the whole reason the character object's own renderer is left alone. I'm keeping the inline "without argument" comments as they are.

I thought about going further and folding the six near-identical blocks into a loop over an array of the character fields. That would be a bigger restructure, though, and this task is about readability of the calls, not reshaping the command. I'm also not changing the null checks or the GetComponent<SpriteRenderer>() test.

One thing to watch is that a using Unity.Linq brings other extension methods into scope, such as Children, Ancestors, and possibly LINQ-like operators over GameObject sequences. These could clash with System.Linq if that ever gets imported here. This file doesn't import System.Linq, so there's nothing to resolve today, but it's worth remembering. The variable name gameObject shadows the Component property inside the loop, and that stays as it is. Nothing else in the project should need changes, since the package is already referenced. A test, or a manual check in a scene, should confirm that a character with nested SpriteRenderers gets only the children re-layered while the root keeps its layer, and that null slots are skipped.